In the first-run size estimate, the local variables for the NeoForge case are named as if the loader owned Java. The condition only checks whether the loader is NeoForge, and the value feeds ExtraDisk, so the names mislead anyone reading the estimate. Please rename them to say what they actually hold, and keep the behaviour exactly as it is.

Right now the estimator sets loaderOwnsJava when the trimmed loader name equals "neoforge", ignoring case; a null loader never matches. When that is true and some of the client is missing, it sums TotalBytes over the "client" stage into a local called java. That local is passed as ExtraDisk, and LoaderLibrariesKnown is the negation of the flag. Nothing in the calculation involves Java. The flag is a plain NeoForge check, and the number is the full client size kept as extra disk space, as the existing 30 MB / 10 MB comment describes.

I'll rename the flag to isNeoForge and the amount to extraDisk so they match the record field they populate. I'm choosing rename over restructuring because the logic is correct and the comments already describe it. The null-loader, whitespace and casing cases stay untouched. Existing tests probably cover these outputs and need no change, though a check that ExtraDisk equals the full client total only for NeoForge with a partly missing client would pin it down.